The checks that gate the post-return interstitial and the chef store, chef hat, fortune hut, help request and food tutorials should test for the player's own restaurant scene. Right now they compare against a "cafe" scene value, while the rest of the project is settling on one tag for "the player's own scene" as opposed to visiting a friend. These checks need to agree with the rest of the code. Otherwise they may not build, or they may fire in the wrong scene: a tutorial or ad could appear while the player is visiting a friend, or never appear at home.

In this file, every gate compares `SCUserSceneManager.Instance().GetCurrentUserScene()` with `SCUserSceneTag.eSCUserSceneCafe`. This covers the FB interstitial at placement 12 on returning to the scene. It also covers `CheckAndShowChefStoreTutorial`, `ShowChefStoreTutorial`, `CheckAndShowChefHatTutorial`, `CheckAndShowFortuneHutTutorial`, `CheckAndShowHelpRequestTutorial` and `CheckAndShowFoodTutorial`. The scene manager now describes its state as either the player's own restaurant or a visited friend's, and it returns an `SCUserSceneTag`. Across the project, the equivalent checks name the home scene in many different ways: `SCUserScene.eSCUserSceneRestaurant`, `USER_SCENE.HOME`, `SCUserSceneTypes.eSCUserSceneKitchen`, `SC_USER_SCENE.SCU_GAME_SCENE` and others. All of these mean the same "own scene" condition, and they are being replaced with `SCUserSceneTag.eSCUserSceneSelf`. The cafe value here is one more of those names. It probably isn't a member the tag enum still carries, but that needs a look at the enum itself.

I could keep `eSCUserSceneCafe` as an alias in the enum and leave these call sites alone. I would rather use one canonical member everywhere. The other files are moving to `eSCUserSceneSelf`, and a leftover alias would bring back the naming drift that produced all these variants. So I will switch each comparison in this file to `eSCUserSceneSelf` and leave the bodies untouched. That keeps the dialog-queue checks from `SCDialogManager.Instance.IsShowingOrQueuedAnyDialog()` and the interstitial call exactly as they are.

One edge case matters. The manager starts with `mCurrentUserScene` set to `eSCUserSceneSelf`. Until something calls `SetCurrentUserScene`, these gates therefore pass, so tutorials can trigger early in startup if their callers run then. That seems right for a player who starts in their own restaurant, but the call order is worth checking. When the player is visiting a friend, every one of these gates should be false, so no tutorial is queued and no interstitial is shown. The interstitial comment says it fires only when returning into the home scene, and the renamed check keeps that meaning.

Other places probably still use the older scene names and are changing alongside this file. A project-wide search for comparisons against `GetCurrentUserScene()` should catch any that were missed. A test should first set the scene to the friend-visit tag and confirm that none of the six tutorial methods do anything and that the interstitial is not requested. It should then set the scene to `eSCUserSceneSelf` with no dialog queued and confirm that each tutorial path goes ahead.